The output signals that a channel tab adds (analog, pulse and binary outputs) do not appear consistently across the apps. The tenth data-structure switch in the grid app, the calculator and the resources app, and the calculator's output checkbox, each point at their own data structure. They should all show the output-signals list, and a tick set in one place should read back the same everywhere.

Right now DS_PAR_ZOBR, IM_GSM_GPRS and dS9 each have their own number (25, 47 and 67). The UI code uses these names for the tenth data-structure switch in the grid app (ParameterWindow.5.cs), for the tenth switch in the calculator and ResourcesApp (ParameterEditorWindow.4.cs), and for the calculator's output checkbox OptionCheck964, which dejBoolVystup reads. Because their values differ from VYSTUPNI_SIGNALY, those screens build and tick a different structure. The outputs a channel tab adds never show up there, and the ticks do not match what the list and the panel read back. I plan to make all three members aliases of VYSTUPNI_SIGNALY. That way every call site keeps its name, and I avoid adding a mapping at each screen.

This has side effects I need to check. Any switch that has a case for both an alias and VYSTUPNI_SIGNALY will stop compiling with a duplicate label. Values 25, 47 and 67 will have no name left, so I should look for anything stored or compared as those raw numbers. A test should add the analog, pulse and binary outputs to a device and fill the list with naplnDS for VYSTUPNI_SIGNALY. It should tick each item with nastavBit, then check the list order, BoolCheckBox and dejBoolVystup.